On level 5 the car waits on the cliff above the river. A car that jumps but falls short of the far bank should hit that bank's wall with a visible crash and then sink. Instead, the test scene's water sits so high that the car lands straight in it and never meets the wall. This wall crash is not covered by any test. I want the scene to let a short jump reach the wall. I also want the crash tests to check that a crash effect plays for traffic, train and wall crashes, and not for a plain drop into the water or a frame-out.

The crash theory runs one case per cause. For "water" it drives past z 19, waits a second, then taps in 10-frame presses, up to 40 times, until Crashed(). It then waits a fixed 12 seconds for frame-out, or 1 second otherwise, and asserts the Continue panel. Nothing checks how the car failed, only FailureType and TrainCrashed(). A car that clips the far bank and then sinks reports "Submerged", the same as one that creeps off the edge. The CrashEffect is the only thing that tells the two apart. In the spawner prefabs the water's top is 1.1 under the road, so a short dash probably never reaches the bank's wall. I am lowering it to 3.1 under the road, below the banks' ground, which keeps the splash 2.6 over the water's centre.

In the test I pull the touch-down, frames, touch-up sequence into a small Press helper. The new "wall" case does one Press(22) instead of the creeping loop. The loop now also requires cause == "water". The fixed wait is replaced by polling: up to 900 frames while Player.MyState is still Operational. That is the moment the car stops being operational, and I sample CrashEffect.MyEffect.isPlaying there, because the effect is probably finished by the time the failure is fully settled. After that I poll up to 120 frames for Crashed() and assert it.

The test should pin down several things. FailureType must stay "Submerged" for the wall case. TrainCrashed() must be true only for the train. The crash effect must be playing exactly when the cause is neither water nor frame-out. isStartStageCalled must stay false. The tight spot is the 22-frame dash. It must land short of the bank but still hit the wall, so if the car's speed changes, this number is what needs a look.